The host that runs the game from typed lines can only click buttons, tap a key for a fixed short moment, quit, or pass console commands. That is too little to play or check the game. You cannot hold a key long enough to walk, move the mouse to look around, or type into an input field such as a map's name. You also cannot read what the screen shows, like a dialogue's message or an option's new value. Add lines for these: `key NAME [SECONDS]`, `look DX DY`, `type TEXT` and `screen`. Also make a line wait for a script's web request to finish.

Today `Run` sends a line to `Click`, `Key` or `Console`, then calls `Settle`. `Settle` runs `FramesPerLine` frames and keeps going while `Busy()` reports a fade, a level load, a local session loading or connecting. It stops once 60 frames pass with nothing busy and no scene loaded, or at `MaxFramesPerLine`. `Click` takes the first shown button whose object name, parent name or label matches. If none matches, it lists the shown buttons. `Key` parses a `KeyCode`, holds it for `KeyFrames` (18 frames) and lets it go. `Label` and `Shown` both accept only a `Button`.

This only reaches the menus. A press of 0.3 s is enough for an action but not for walking any distance. Nothing moves the mouse, so the view cannot turn. Nothing fills an input field, so a map cannot be saved under a name. Apart from the console's answers, nothing reports what the UI shows. There is a second problem: when a script awaits something outside the game, such as a web request, `Busy()` does not know about it. The frames race ahead and `Settle` can stop before the answer arrives. I'll have the engine loop report whether a script is awaiting, which probably needs adding there. While it is, `Busy()` should count it, and each frame should sleep one `Time.FrameStep` so the wait takes real time.

For keys I'll replace the frame count with `KeySeconds`, still 0.3 s by default. An optional seconds argument is parsed with the invariant culture and converted to frames through `Time.FrameStep`, with at least one frame. `look DX DY` moves the mouse for one frame through `Input.MoveMouse`; the frames that `Settle` runs then take the movement in. `type` writes into the selected input field, or into the only shown one, and invokes `onEndEdit`, as Return would. An exception there is logged and reported, matching how `Click` treats a faulting handler. When `click` finds no button, it selects a shown input field of that name, so selection goes through the same line. I'll also switch `Click` from the first match to the last. A save panel's buttons share names with the editor menu underneath, and the panel is probably made later, so the last match should be the one on top. Sorting by canvas order would be more exact, but creation order looks like enough.

`screen` walks every shown `Behaviour` and reports one line per element. A slider shows its `normalizedValue` as a percentage. An image that carries a `UFilledImageViewAdapter` shows its fill amount as a percentage. Texts and input fields show their text, and empty results are dropped. Where object names repeat, the parent name is put in front. Newlines inside a value become " / ". `screen` returns without calling `Settle`, so reading the screen never moves the game on. To support all this, `Label` takes any component and `Shown` any behaviour, and a `TextOf` helper is shared between `Label` and `screen`.

Edge cases to handle:
- `key` with no arguments, an unknown key, or a bad number of seconds.
- `look` without exactly two numbers.
- `type` when no field is shown, versus several fields shown with none selected. The second case should name the fields so the user knows what to click.

The class summary and the start-up prompt need the new lines. The scene wiring probably also needs the text screen's labels placed under their groups so `screen` can read them.

The tests should cover these cases:
- `screen` shows the offline dialogue's message, and an option label's value before and after clicking it.
- `type` refuses while no field is selected.
- A map saved under typed names appears with that name and description in the cartographer.
- In a new game, `look 30 0` changes the camera's yaw.
- `key W 2` moves the player more than two units.